Callers refer to SqlNormalizationProfile.DEFAULT and SqlNormalizationProfile.MASK_DATE_LITERALS, but the enum has no such members, so that code cannot compile. Both names should exist as proper enum values, without changing the ordinals of the values the enum already has.

SqlNormalizationProfile is a java.lang.Enum-style sealed class. Its nested __Enum mirror goes up to GROUPING_FRIENDLY = 1, so ordinals 0 and 1 are taken. Callers need DEFAULT and MASK_DATE_LITERALS, and the README lists these as names callers use. I will declare them as public static readonly instances built with the (name, ordinal) constructor. They get ordinals 2 and 3, after the existing ones, so the meaning of 0 and 1 stays the same. I will also add DEFAULT = 2 and MASK_DATE_LITERALS = 3 to __Enum so the two stay in step.

I won't put them among the existing members or renumber anything, because code that relies on ordinals 0 and 1 would silently change meaning. The same pattern is being applied to other enums such as ESetScope, EKeywordType and ECopyType. I still need to check how the static constructor builds the values list: values() probably won't include the new members unless they are registered there. A test should check that name() and ordinal() return "DEFAULT"/2 and "MASK_DATE_LITERALS"/3. It should also check that the existing values keep ordinals 0 and 1.